The property-set struct in the WLAN common controls fails to load in a 64-bit process. It throws a type-load error because its string field sits at a misaligned offset. It should load and work in both 32-bit and 64-bit processes, and its documented layout must stay accurate.

The struct uses LayoutKind.Explicit with Pack = 1. PropType is a uint at offset 0 and PropValue is a string at offset 4. A string is an object reference, and the runtime requires explicit-layout object fields to be aligned to pointer size. Offset 4 satisfies that in a 32-bit process but not in a 64-bit one, where loading the type probably fails with a TypeLoadException about a misaligned object field. Moving PropValue to offset 8 aligns it for both pointer sizes while keeping the explicit layout. I prefer that over switching to sequential layout, because the summary comment says every field carries its own explicit offset. The comment also has to change so it states that PropValue begins at offset 8.

The cost is four bytes of padding between the fields. Any native code or interop signature that receives this struct probably needs a look, to confirm it expects the value at offset 8 and not 4. A test should load the type in a 64-bit process, check that Marshal.OffsetOf for PropValue returns 8, and round-trip a value through marshaling.